When a channel is switched to a linear power sweep, the Power key on the Main Menu needs to open the power sweep's own power menu instead of the frequency-sweep power settings. Editing Start there must update the port's start power on the channel and refresh the start value on the display's channel info. Today nothing pins this path down, so it can break silently. A user who picks Power Sweep (CW Freq) and then Power expects to reach and change the sweep's start power.

The existing tests here drive the menus through the Items and Click helpers on a form hosting `menus`, and check that values such as the linear frequency sweep's StartFreq reach `sysCtrl`'s channel. None of them covers the power-sweep branch. When the sweep type is LINEAR_POWER, Power on MainMenu is expected to show "PowerSweepPowerMenu". That menu's "Start " item is expected to be bound to the port-1 entry of the channel's TransmisionReflection.LinearPowerSweep.PowerSweepPortPowerCollection. Whether the menu code routes this correctly still needs a look, and the test should expose it.

I'll write the test as a user-level walk. I set the sweep type and click Power, then assert that the first visible menu is PowerSweepPowerMenu. I check that the Start item shows the port's current StartPower before I touch it. Then I click Start and push a value through TextBoxValueChanged with a NumericItemEvent, as the numeric entry would. I'd rather do this than set the model directly, because the point is the wiring from key to channel. For the new value I pick -20 if the port is already at -10, otherwise -10, so the edit always changes something and the assertions can't pass by accident. The Start label carries a trailing space ("Start "), so the lookup has to match that exactly.

There are two things to assert after the edit. port.StartPower must equal the new value, and the display's ChannelInfo.StartCenter must differ from what it read before, which shows the status line refreshed. Since the channel and system controller are shared with other tests, I restore the sweep type to LinearFrequencySweep in a finally block so a failure doesn't leak into later tests. The changed start power itself is not reset.